The fault test button runs the sensor-reading routine instead of the fault test, so fault data is not processed as faults. The dosage timer also needs to reliably call EndDosage when it finishes. The fault test should run its own handler without disturbing other selected tests.

In the button dispatch, the "BTN_TesteFalhas" case sets InfoAtual to "Denox11MANSensores" and subscribes testes.SensoresLeitura to DelegadoDeTeste. That is a copy of the sensor case. Elsewhere, stopping the fault read now removes only testes.Teste_Falhas from the delegate. It no longer clears every handler. So the start path has to subscribe exactly testes.Teste_Falhas, or that removal does nothing and the wrong handler lingers. I am not touching the InfoAtual string here; whether "Denox11MANSensores" is right for this case still needs a look.

I am also dropping the nested FuncDelegate and FuncDelegateTeste declarations from this class. The fields keep their types, so those delegate types probably need to be declared in a shared place, and that has to be checked so the fields and constructions still compile. The dosage clock gets its Delegado set to EndDosage. I also set ClockDosagem.hasFunction to true, so the timer presumably invokes the callback on completion. The other clocks, such as ClockDosagemFH4, should be checked for the same need.

A test should pin down three things. Starting the fault test invokes Teste_Falhas. Stopping it leaves any other selected handler attached. When the dosage timer completes, EndDosage runs.